When a programming action picks the default door, that door gets marked selected in the current UI context. Any door that was selected before stays marked. Repeated runs therefore leave several doors highlighted. Only the door being acted on should show as selected.

Right now the code takes the first door of the first leaf area that has any doors, in tree order. It sets that door's IsSelected for this.UIContext to true and stops there. It never clears the flag on whichever door was selected before. Because IsSelected is per-context state on the door model view, an earlier selection simply stays in place. Each programming action can add another selected door, and nothing tracks which one the handler set last.

I'll keep the existing selectedDoor field as the record of the current selection. Before marking the default door, I clear IsSelected for this context on the previous selectedDoor, guarding against null on the first run. After marking the new door, I store it in selectedDoor. If the same door is picked twice, it is cleared and then set again, which is harmless.

I still need to check other places that assign selectedDoor and make sure they follow the same rule. A test should run the action twice with different trees and confirm that exactly one door is selected in the context afterwards.